In the training schedule report dialog, the comment beside the default first-to-last range says it covers "training type" records and "every code". That is wrong for this report and misleads whoever maintains it. The comment should describe training schedules so it matches what the report lists.

The TrainingScheduleRpt constructor sets the window text to ReportNames.TrainingScheduleList. It initializes listBoxFirst and listBoxLast, moving the first to its first record and the second to its last. The comment above this says the range runs from the first training type to the last and that an untouched dialog reports every code. The wording was probably carried over from a training-type report. Both list boxes are still initialized with Constants.FormNumbers.TrainingTypeListRpt, and that oddity may have helped the wording stick. In this report the range selects schedules, so the comment should say "training schedule" and "every schedule".

I'm only rewording the comment. The form-number argument and the MoveFirstRecord/MoveLastRecord defaults stay as they are. Whether TrainingTypeListRpt is really the right form number here still needs a separate look. Behavior does not change, so there is nothing new for a test to pin down.